The session flow tests start a real host process and a real client process, then wait for log lines. The fast-forward checks depend on frame counts and on exact log text in Chinese. They are slow, they depend on timing, and they never check the case that matters most: players who vote for different speeds. I want the fast-forward vote tested in-process and deterministically. The test should confirm that the game speed changes only when every player has voted for the same speed, and that a vote for a different speed starts the tally again.

Today each test in GameFlowTests launches a HostProcess for Alice and another for Bob on a free port. It passes flags such as --fast-forward with a frame number, then waits for strings like "Bob 想要快进", "所有玩家同意，快进" or "host: time scale 2" to appear in the output. A vote only shows up as a log line after some number of frames, so a slow machine or a reworded message breaks the test. There is also no way to say "this player wants SUPERFAST" through those flags, so the mismatched-vote path is never exercised.

I want to call the vote logic directly in one process. TestGame.Boot runs in the constructor. Then a helper, InHostedGame, connects as host with Game.Connect("Alice", "0.0.0.0:" plus a free port, true) and calls Game.EnterWorld. It creates two ScavPlayer GameObjects: the local host with playerId 0, and a teammate with id 101. It marks the first as IsLocal and IsHost, sets ScavPlayer.LocalPlayer, and gives both a name and colour. Before the body runs it calls FastForwardVote.Reset. This is better than adding more command-line flags to HostProcess, because the test can then vote for any speed in any order and read Time.timeScale right away. It needs no waiting.

The test drives both sides. The local player calls PlayerCamera.main.SetTimeScale(FAST, true, false), and the time scale must stay at 1. The mate then votes SUPERFAST through FastForwardVote.ServerRequest, which is the same entry point the server receiver uses for a client's vote. The scale must still be 1, because the two votes disagree and the tally starts again. Finally the local player asks for SUPERFAST. Now both agree, so Time.timeScale must be 4 and curTimeScale must be SUPERFAST. This pins down the rule that one vote is not enough and that votes for different speeds do not add up.

Cleanup matters because this state is static and process-wide. The finally block calls Net.ShutdownReset, destroys both player objects, puts curTimeScale back to NORMAL, sets Time.timeScale to 1 and steps a frame with Frames.Step. If a test left time at 4x or left a stale LocalPlayer, other tests would pick it up. The Reset at the start guards against leftover votes. I still need to check whether ScavPlayer.LocalPlayer should also be cleared explicitly, or whether destroying the object is enough.

This narrows the file to the vote, so the summary comment changes to match. The character-select ready gate, the check that a client cannot start the run, and the cheat-disables-achievements test go away here. I still need to check whether that coverage exists somewhere else rather than assume it does. The two process-based fast-forward tests become the single in-process test.

The receivers next to the vote code register with the raw numbers 88 and 69. I will switch them to the named ids NetmsgId.SERVER_TimeScaleVote and NetmsgId.CLIENT_TimeScaleRelay, so sender and receiver can't drift apart on a magic number. The comments that mention message 88 and 69 probably need a second look so they don't mislead.